Across the serial-port code, reply buffers are declared with a fresh 1024-byte array that is immediately overwritten by the result of deviceWriteRead. The allocation is wasted and misleads readers about the buffer's size. Declare each buffer directly from the call's result, leaving behaviour unchanged.

In the two port-probe blocks here, recieveData starts as new byte[1024] and is then reassigned from sp.deviceWriteRead(sendData, length) before anything reads it. The first array is never used. It only adds an allocation and hints that the reply is a fixed 1024 bytes, when the code only ever looks at whatever deviceWriteRead returns, which can be null. The fix is to declare recieveData at the point of the call. The null check and the recieveData[0] == 0x06 test stay exactly as they are, and sendData keeps its 1024-byte buffer because it is actually written into.

The same pattern appears in the retry loops elsewhere: rBuffer, receive and recivedData are all pre-sized and then overwritten, and tempBuffer is first sized 20 and then replaced by an Encoding.UTF8.GetBytes result. I'll fix those the same way so they stay consistent. I'll also drop a redundant ToString() on a string. Nothing about behaviour changes, so a test only needs to confirm the null reply and the first-byte checks still drive the same branches.